The refresh routine of the SAP import form in ZENRIVAN.Pobranie_z_SAP_a_PR is hard to read. Each file field (OSW, Dochody, Wyplaty, Raty, Rodzina, KOP, UP, HP) is pushed to its edit box, and a "JEST" or "-------" flag is set beside it. Almost every value first goes into a throwaway local (temp_var, temp_var_1 … temp_var_7 and copies of each path) before it is set. I want the routine to state plainly what each control shows. The same tidy-up is going on across the other forms. The form must look and behave exactly as it does now.

The refresh method fills the form from eight file descriptors. For each one it copies `Pelny_plik` into a local string and passes that local to `SetTextIfDifferent` on the matching path editor. It also works out a status string: `KMPRuntime.Lang.Files.Exists(Strings.STrim(...Pelny_plik))` gives "JEST" when the trimmed path exists and "-------" otherwise. That result goes into another numbered local, `temp_var` through `temp_var_7`, which then feeds the `EditEmpty_Name` boxes. Between these steps sit `ReadOnly = executionControl.IsSelectMode` assignments for Rodzina, KOP, UP and HP. The method ends by setting the `ButtonImportuj` caption through `Language.Str(v_kl_ok, "&Importuj")` and calling `Runtime.UpdateActiveControl(this)`.

The locals add nothing. Each one is written once and read once on the next line. Their names either repeat the field path or are meaningless counters, and that numbering is what makes the method hard to scan. With `temp_var_3` next to `v_Plik_Raty_Pelny_plik`, a reader has to look up and down to match a status box to its file. Passing each expression straight into its setter makes every line read as "this control shows this", and the matching becomes obvious.

I considered a small helper that takes a descriptor, a path editor and a status editor and does both sets. The pairs are regular enough for that to look tempting. I am not doing it, for three reasons. The order of the calls is not uniform: for Dochody the path is set before the status, for Wyplaty, Raty, KOP and UP the status comes first, and the `ReadOnly` lines come before the path for Rodzina and HP but between the status and the path for KOP and UP. A helper would either reorder these calls or need extra parameters to keep the order. The neighbouring forms are getting the same plain inlining, so staying consistent with them matters more than shaving off a few lines. And this is a readability pass, not a restructuring, so the smallest faithful change is the right one.

I will keep the exact order of every statement. `SetTextIfDifferent` runs before `UpdateActiveControl`, and I have not checked whether any of these editors raise change events that depend on the order. Each expression is still evaluated exactly once, right before its setter, just as before, so it is not evaluated earlier or twice. The file-system check still runs on every rebind, as the existing comment says; this pass does not change that. I will keep that comment and the one explaining why only Rodzina, KOP, UP and HP follow select mode while OSW, Dochody, Wyplaty and Raty stay read-only from `InitializeComponent`. Both still describe the code accurately. The early `return` at the top stays untouched.

Nothing else in this file should need to change. The locals were scoped to this method, and nothing else in it used them after they were set. I will still search the method to confirm that no later statement reads one of the old names before deleting it. The other forms receiving the same treatment are separate files, and none of them depends on this one.

A test should capture the texts of all sixteen edit boxes and the `ReadOnly` state of the Rodzina, KOP, UP and HP editors after a refresh, and it should do so in both select and normal mode. For each descriptor it should cover a path that exists, a path that does not, a path that exists only after trimming surrounding spaces, and an empty path. It should check that each status box shows "JEST" or "-------" for its own file, Dochody in `EditEmpty_Name_1` and HP in `EditEmpty_Name_7` for example, so that a mis-paired box would be caught. It should also confirm that the button caption is still derived the same way.